The research tree the test scene builds shows Radarbot, Trapper, Droner and Maintainer (and their upgrades) from the start. In the game these researches stay hidden until the population events reveal them. Because the scene differs from that, nothing checks the reveal. The tree should start with these nodes hidden, and the event test should check that each one appears when its population threshold is crossed.

The scene builder makes the Radarbot, Trapper, Droner and Maintainer branches with plain `Branch`/`Node` calls, so they start as ordinary Unlocked or Locked nodes. The comment I'm adding says the population events reveal them through `ResearchManager.ShowHiddenResearch`, which probably expects hidden states, so with visible nodes that path does nothing observable. I'll wrap each of those nodes in a small `Hidden` helper. It sets `_State` to `HiddenUnlocked` when the node would otherwise be Unlocked and to `HiddenLocked` otherwise, so the node keeps its openness once shown. The upgrade nodes under those branches are hidden too, because they belong to the same revealed branches.

In the test, I first pin that all four revealed researches start `HiddenUnlocked`. After 25000 population, Maintainer becomes `Unlocked` while Droner is still hidden, which shows the reveal is per event and not all at once. After the later thresholds, all four are `Unlocked`. `DronerUpgrade` ends up plain `Locked`, which checks that a hidden locked child becomes locked and not open. I still need to check that the reveal really maps `HiddenLocked` to `Locked`.